The interop wrappers for PlayFab request classes such as DeleteCertificateRequest pass `this` to Il2CppObjectBaseToPtrNotNull through casts like (Il2CppObjectBase)this and (Il2CppObjectBase)(object)this. Across many generated files this adds noise and makes constructors and field accessors harder to read and review. The wanted outcome is the same calls written without these casts and with the behaviour unchanged.

In DeleteCertificateRequest, three places turn `this` into a native pointer. The constructor passes it to il2cpp_runtime_invoke, the Name getter adds the field offset to find the string, and the Name setter uses it as the base for the write-barrier store. Each call first casts `this` to Il2CppObjectBase. The setter and getter cast through object first. The class derives from PlayFab.Internal.PlayFabRequestCommon, and that type probably descends from Il2CppObjectBase. If so, `this` already converts implicitly to the parameter type and the casts do nothing. Dropping them leaves overload resolution and the emitted call the same. I'm removing only the casts on `this` and keeping the explicit (nint), (byte*) and IntPtr pointer arithmetic, since those do real work.

The same cleanup applies to the sibling request classes: DeleteContainerImageRequest, DeleteAssetRequest, DeleteBuildAliasRequest, DeleteBuildRequest and ListGroupMembersRequest, which spells out the fully qualified type name. In ListGroupMembersRequest I'm leaving the cast on `value` in the Group setter alone. That is a different argument, and it passes to Il2CppObjectBaseToPtr, which may need it for null or type reasons, so it needs its own look. The main risk is a class whose base does not derive from Il2CppObjectBase, where removing the cast would stop it compiling. A clean build of the project covers this. A small round-trip test is also worth adding: construct the request, set Name, read it back and check the value matches, which confirms the pointer and offset math still work.